The selection model still builds its optional results with the old `None.Value` and `Some.Of` helpers, while the rest of the codebase is moving to the `Opt` type's own factories. The selection lookups should use that same style so the old helpers can go, with unchanged behaviour.

In this selection model, the lookup that resolves an option by selection id and option id returns `None.Value` when there are no `Options` or no match at all. It wraps a found or rebuilt option with `Some.Of(CopyWith(...))`. A string message is returned when the selection id matches but the option id does not, and that path stays as it is. Other files are moving to `Opt.None`, `Opt<T>.Some(...)` and `Opt<T>.None()`, so this model uses the older form and is out of step.

I'll use `Opt<SelectionModel>.None()` for the empty cases, which names the element type explicitly, and `Opt.Some(...)` for the found cases. The return type is already `Opt<SelectionModel>`. Behaviour must not change. The rebuilt option should still become the explicit selection, and the missing-option error string should still come back. Tests should check that a null `Options` gives none, a matching option gives some, and an unknown option id gives the error. Other callers of the old helpers probably still need converting before those helpers are removed.